On a fresh data folder, with no saved exposure, the panel logs in with exposure 0, so the camera shows a black frame until the user sets an exposure by hand. A first run should start at the camera's default exposure and show a usable image. Tests should not need to force it.

Right now the test helper Start calls Host.Start and then host.Panel.SetBrightness(0.02f), as a user would. Its comment says a fresh data folder has no saved exposure and that 0 gives a black frame. Two other tests set Api.hardware.Exposure = 0.02f before calling Api.SaveImage, for the same reason. All three are workarounds for one gap: when nothing is saved, login leaves the exposure at 0. Once the panel falls back to the camera default on a fresh folder, these overrides only hide that behaviour and would mask a regression.

So I am removing the overrides and keeping Start as a thin wrapper around Host.Start, so its callers stay unchanged. The default itself belongs in the product, and I still need to check where the panel reads the saved value. Probably only a missing value should fall back to the default. An exposure the user saved on purpose should still be loaded as it is. A test should pin down that a fresh data folder, with no manual exposure, gives a frame that is not black from SaveImage and from a snapshot taken with buttonSnapshot.